On devices whose system locale uses a comma as the decimal separator, such as German or French, comparing the downloaded asset bundle versions with the local config version fails or gives wrong results. Version checks must behave the same whatever the user's regional settings are.

In DownAssetbundles, the loop walks fileInfos backwards and drops every entry whose "version" is not newer than the local "version" path from LoadConfigData. Both sides go through float.Parse with no culture, so the current thread culture is used. The version strings in the data use a dot. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or, since the dot is read as a group separator there, parses as something like 15. The outdated-bundle filter then removes the wrong entries or the download step crashes.

I pass CultureInfo.InvariantCulture to both parses and add the using for System.Globalization. I could set the thread culture globally instead, but that would also change how numbers are displayed, and the same pattern recurs across Loader, Session, LineUpMgr and others, so making each parse explicit is clearer. Plain float.Parse calls in other files probably still need a look. A test should run this filter under a culture such as de-DE and check that a bundle at "1.5" is kept only when the local version is lower.